On a first run, with no saved config yet, "Restore Defaults" in the audio options does not undo the player's changes. If the sound volume is lowered and applied, restoring defaults keeps the lowered value instead of going back to the template's full volume. Restore Defaults should always bring back the template's values, both in the stored config and in the menu's sliders.

When ConfigManager finds no config data, it writes the template out as config.sav and builds `_configuration` as a new outer dictionary copied from `_defaultConfiguration`. The existing comment already names the flaw: only the outer dictionary is copied, so every section dictionary is the same object in both. Any Set on the live configuration, such as applying a sound_volume of 0.3 in the "audio" section, also writes into the defaults. A later Restore Defaults then copies the changed values back. I want `_configuration` to have section dictionaries of its own. The simplest way is to parse the template text again with ParseConfiguration, using the same text that was just saved. A deep copy of `_defaultConfiguration` would also work, but parsing the template is clearer about where the values come from. The branch that loads an existing config.sav probably needs a look for the same sharing problem.

The test belongs in DisplayOptionsTests, since the GameTest setup probably starts without a config.sav. It sets the audio slider (widget index 2) to 3 and applies, then checks that sound_volume reads 0.3. Next it clicks "Restore Defaults", confirms with "Yes", and checks that the stored volume is back to 1 and the slider reads 10 again. A small helper finds submenu buttons by their label.